When a screen refreshes and the tab strip ends up showing a different tab than before, that tab's content is not always loaded at the right time. Choosing the default tab quietly during a refresh swaps the visible tab but never loads it. Showing a tab again after every tab was hidden loads it at once, while the screen is still mid-refresh. Either way the user sees a stale or half-built tab. Whenever a refresh changes which tab is shown, the new tab should load exactly once, after the refresh finishes.

Today there are two ways a refresh can change the visible tab, and they behave differently. SelectTab, reached through SelectDefaultTab, raises TabChanged only when isRaiseTabChanged is true, the tab really changed, the window actually became active, and Settings.WFSV.IsSuppressEvents is false. When a screen calls SelectDefaultTab(False) during a refresh, the active window moves to the default tab but nothing is raised, so whatever the screen does in its TabChanged handler never runs for that tab. ShowTab is the opposite case. When no tab was active before and the re-shown tab becomes active, it raises TabChanged right away, which means the load happens in the middle of a refresh, probably before the screen has finished applying permissions and state.

The cause is that loading is tied to the moment of selection, while a refresh wants it tied to the end of the refresh. ResumeDrawing already marks that end: it resumes layout on TabDock and refreshes it. So I will record that a load is owed, in a private _isLoadPending flag, and have ResumeDrawing raise TabChanged once if the flag is set and Settings.WFSV.IsSuppressEvents is false.

I could have let each screen call its own load after SelectDefaultTab(False). That spreads the same bookkeeping across every caller, though, and those callers have no way to see when ShowTab swapped the active window underneath them, for example during a permissions pass. Keeping the flag in the strip gives both paths one behaviour. In SelectTab I will keep the existing immediate raise and compute isChanged before activating. The pending flag is set only when the tab changed, no raise was requested, and the window really became active. Re-selecting the current tab and trying to select a hidden tab therefore still owe nothing, and that matters because of the existing note that a screen re-selecting a hidden tab would loop. ShowTab's parameter becomes isLoad, since it no longer raises anything directly. False still means "a new strip, don't load". The suppress-events check moves to ResumeDrawing, so it is evaluated when the event actually fires.

There are a few edge cases. Several tab changes within one refresh should collapse into a single TabChanged. In ResumeDrawing I copy the flag and clear it before raising, so a second ResumeDrawing, or a handler that reaches ResumeDrawing again, raises nothing extra. A refresh that changes no tab leaves the flag false and raises nothing.

The rename from isRaiseTabChanged to isLoad in ShowTab means any caller passing it by name needs a look, as do callers that pass False positionally for a new strip. The doc comments on ShowTab and SelectDefaultTab should say that the quiet form now loads at ResumeDrawing rather than never. I should also check that every screen refreshing with SelectDefaultTab(False) actually calls ResumeDrawing afterwards, otherwise the load simply waits until the next one.

The test should build a strip with two tabs, select the non-default one, and attach a counter to TabChanged. Calling SelectDefaultTab(False) should count zero. Two ResumeDrawing calls should then count exactly one. Next it should hide both tabs through their control permissions, reset the counter, and re-show the default tab the same way. That should count zero until ResumeDrawing, after which it should count one and SelectedTab should be the default tab.